Filters have two gaps. First, there is no way to ask for rows where a field has no value. An "is null" filter is either dropped because its value text is blank, or it crashes when the value is null. Such a filter should work with no value at all, and any text typed with it should be ignored. Second, numeric filter values are handled as whole numbers, so a value like "10.49" cannot be used to filter decimal columns such as unit prices. Decimal values should be accepted and compared exactly.

Right now `getFiltroSQL` and `executeFiltroSQL` walk the same filter array. Each skips any item whose `ValorCampoPrincipal.Trim()` is empty. They have to skip the same items, so that the WHERE fragments and the bound parameters stay in step. That rule is exactly why a NULO filter never works. The user has nothing to type for "is null", so the filter is either skipped as blank or hits a NullReferenceException on `Trim()` when the value is null. Numeric values go through `formataNumeroSQL`, which does `long.Parse`. They are then bound as `tpInteger`, which maps to `DbType.Int64`. Anything with a fractional part throws before the query runs.

For NULO, I'll put the operation check first in both skip conditions: `Operacao == TipoComparacao.NULO ||` the existing blank test. Short-circuiting means a null value is never trimmed for NULO. Other operations keep their current behaviour, including the documented exception on a null value. In `getFiltroSQL` the NULO case builds the qualified field the same way the other cases do, from parts 0 and 1 of `formataCampoSQL`. It adds the operator text from `getAttribute(0)`, which is probably the "IS NULL" wording, and joins with " and " like everything else. It has no placeholder. So in `executeFiltroSQL` the NULO case binds nothing. I still let it pass the skip condition there, so the two methods' skip rules stay visibly identical. The doc comment on `executeFiltroSQL` should say that NULO adds no parameter.

For decimals, one option is to add a separate decimal type next to `tpInteger` and choose one per value. That would put the integer-versus-decimal decision into every caller. A decimal parameter compares correctly against integer columns too. So the simpler route is to replace `tpInteger` with `tpDecimal` mapped to `DbType.Decimal`, have `formataNumeroSQL` return `decimal`, and parse with `NumberStyles.Number` and the invariant culture. That accepts a decimal point and leading or trailing whitespace. Exact decimal avoids the rounding a double would bring to comparisons like 10.49 against 10.50.

Other code probably calls `formataNumeroSQL` or uses `tpInteger` as well. Those call sites need a look, because the return type and the enum member both change. With the invariant culture, a comma is read as a thousands separator rather than a decimal separator. Users typing Brazilian-style "10,49" would therefore get something unexpected, and that deserves a look too. Any text entered alongside a NULO filter is simply ignored.

The tests should pin down three things. A NULO filter with a null value returns exactly the rows whose column is null, on a fixture with some NULL values in a `UF` column. A NULO filter that carries stray text like "SP", combined with an ordinary equality filter, still produces correctly aligned parameters and the intersected rows. A decimal comparison on a numeric column distinguishes values such as 10.49 and 10.50, which a whole-number parse could not express. The helper needs to accept any filter enum and a table name, so it can query a second table with a `numeric` column.